Sorting a query by a reference property on its own, such as EventLocationRef on event stack frames or Application_Ref on logs, does not yield a usable ordering. The query should either fail or come back unordered. Instead, sorting by a reference alone should order rows by the underlying key values, so that paged and listed results come out in a stable, predictable order.

When the order tokens name a reference property with no sub-field after it, the repo query builder probably cannot work out what to compare. A reference is an object, not a scalar, so the generated ordering either does not apply or throws, and GenQuery cannot produce the sorted sequence. I plan to treat a bare reference as shorthand for its key columns and order by those. For EventLocationRef on stack frames that means ID and EventID, and for Application_Ref it means the application key. I prefer this to rejecting the expression, because callers reasonably expect a sort by reference to group rows by the referenced entity. I also prefer it to comparing whole reference objects, which have no natural ordering.

The change has to cover the generated repo bases for every entity that has references, so the fix probably belongs in the shared code-generation or sort-parsing path rather than in one repo. Rows where the reference is null need a look. The test filters those rows out, so this pass does not decide their position. The tests should pin down two things. For in-memory frames fed to the query provider, GenQuery must report success and return IDs in the order 1,2 even when the source holds 2 first. For logs sorted by Application_Ref, the Run helper must return the ordering 1,2,4,5.